Today, pressing Finish in the main configuration window marks the session as not cancelled even if validation fails and the window stays open. If the user then presses Cancel, the caller wrongly treats the configuration as accepted. Cancelled should be reported unless Finish actually succeeds.

Right now the Finish branch sets sessionConfig.ConfigurationCancelled to false before it calls PIA4ConfigurationValidator.ValidateConfigUI(this). The comment there says Cancel never sets the flag. So a Finish that fails validation clears the flag for good. The window stays open, and if the user then cancels, the session looks finished even though nothing was stored. The fix is to clear the flag only on the success path, right before Close(), after the session name, formats and last-configured formats have been written. I could have Cancel set the flag back to true instead. But then correctness would depend on every way of closing the window, including the title-bar close. Clearing the flag at the single point where Finish closes the window is the narrower and more reliable choice.

One edge case is an exception thrown between validation and Close(). The flag then keeps whatever value it already had, which is probably the cancelled default, though I still need to check where that default is set. The inner else branch, whose body I need to look at, must not clear the flag either. A test should cover three sequences. Finish that fails validation and is then followed by Cancel must still report cancelled. A plain Finish that validates must report not cancelled. Cancel alone must report cancelled.